Sections in the structural model cannot be written out as IFC profiles, so their real shape is lost when a model moves to IFC-based tools. The Grasshopper section-to-IFC component should output a closed IFC profile, taken from the section's outline and scaled to the requested units.

Today `StructBaseProperties` computes A, Iyy, Izz and the other properties from the outline points, then throws the points away. Nothing is left to build a profile from. I will store a copy of the points in a new list, so a caller who later changes its own list does not change the section. The section's `GetIFC` can then make an `IfcProfileDef` named after the section. It maps each point's Y and Z onto the profile plane and applies the scale. When properties are scaled in `SetProfile`, the stored outline has to be scaled with them, or geometry and properties disagree. Sections given only as explicit properties have no outline. For those I return null rather than invent a shape.

The test builds an I section from profile text and runs the component with a scale of 1000. It checks four things: the profile text is accepted, the JSON carries `"ProfileName":"I300"`, it contains a vertex at [150,300], and the component raises no errors.